In the noise figure system downconverter setup, the displayed frequency values are not recalculated when the frequency mode or the LO frequency mode changes. They stay stale until some other input moves. They should refresh whenever either mode changes, so users never see out-of-date frequencies.

The "SysDownconvFreqValueDep" dependency value calls UpdateSysDownconvFreqValues whenever one of its watched inputs changes. It currently watches the sideband, the IF fixed frequency, the LO fixed frequency, the IF frequency list and the measurement frequency list. The computed values probably also depend on the overall frequency mode (_freqMode) and on the downconverter's LO frequency mode (_sysDownconvLOFreqMode). Those two are not watched, so toggling either one leaves the displayed IF/LO values out of date. The simplest fix is to add both to the dependency list. That keeps a single place responsible for triggering the update. The alternative is wiring separate change handlers on each mode setting, which would duplicate what the dependency already does.

I should check whether UpdateSysDownconvFreqValueVisibility also needs to react to these modes, since it is called just before. I should also check that adding triggers causes no redundant or reentrant updates. A test should switch _freqMode and _sysDownconvLOFreqMode in turn and assert that the downconverter frequency values recompute each time.